On the 様式第九 multi-公費 statement, the summary row (rows 27 and 88) should show the 小計 of the service units, but it prints the public-share claim amount instead. It should show the sum of the lines' units on both copies, so the printed form adds up.

The summary loop over j = 1 To 2 fills row 27 and row 88, columns 71 to 86, from dt(0)("公費分請求額"). That field belongs to the claim section, not the unit 小計. The right source is サービス単位数合計, the sum of the lines' units. I keep the same digit-splitting IIf chains and only switch the field they read, so the ones digit is still always written and a zero total still prints as 0. I am not going to compute the sum in the module again. The 七の三 service name is also written at row 24+n while the rest of the line uses 20+n, so I move it to 20+n.

While in this module, I also fix the comment on the detail rows. It claims the Left/Right result is compared with 0, but that line only uses Left. The code itself stays the same. Tests should check the per-line units 5560 and 1022, and 6582 on both rows 27 and 88. For 七の三, they should check that the name sits in F20 and that F24 is empty.